When a health-check registration is saved and the head portrait picture also has to be stored, the save can report success before the portrait is actually saved. Errors from that portrait save are lost instead of reaching the save's error handling. Also, when saving fails, the failure notification is raised from a background thread, which can crash or misbehave. Portrait save failures should surface, and the failure notification should show reliably.

Right now the portrait branch calls encoder.Dispatcher.Invoke with an Action wrapping an async lambda. That makes it async void. Invoke returns at the lambda's first await, before _headPortraitClientServices.SaveHeadPortrait has finished. Any exception thrown after that point escapes to the dispatcher as an unobserved async-void fault and never reaches the surrounding catch that logs "保存:" and shows the notification. I'll switch to Dispatcher.InvokeAsync with a Func<Task> and await the inner task by unwrapping it. The bitmap encoding still runs on the encoder's dispatcher, and the outer flow now waits for the save. Calling Invoke with a Func<Task> and blocking on the result would risk a deadlock if the awaited service call needs to return to that dispatcher, so I'm not taking that route. This assumes the enclosing lambda is already async, which the surrounding awaits suggest.

The catch block runs inside a background lambda, probably a Task.Run, so calling FailNotificationWindow there touches UI off the UI thread. I'll marshal that call through Application.Current.Dispatcher.Invoke. WaitIndicator stays as it is, and it probably needs a look too. A test should check that a throwing SaveHeadPortrait produces the failure notification, and that success is shown only after the portrait save completes.